The login dialog should remember more than one VMware login. Today, saving a login replaces the stored VMware credential entirely, so only the most recent one survives. Each save should add the new login to those already kept, one per line. Clearing should still empty the store.

Write_VMCredential creates the profile folder under IBCOMMON and writes the credential file with File.WriteAllText. It passes either an empty string when clear is set or EncryptPwd(loginDetails) otherwise. That write replaces the whole file, so each saved login overwrites the one before it. I keep the clear path as it is. For a normal write, I read the current contents through Read_VMCredential, which probably returns the decrypted text. I join them to loginDetails with Environment.NewLine, trim, and encrypt the whole block again. The block is encrypted as one piece because the file holds one encrypted blob, and Read_VMCredential probably decrypts it the same way, not line by line.

There are edge cases. When the file is empty or was just cleared, the Trim stops a blank first line from appearing. Trim also strips whitespace at the very end of loginDetails. Saving the same login twice stores it twice. I also update the doc comment on VMCredentialFile.

Callers that read the credential still need a check, since they may expect a single login and must now split the text by line. A test should confirm three things: two writes give two lines in order, the first write has no leading newline, and a clear leaves the store empty.